If a player solves the hint minigame and closes its window during the one-second pause after the win, the earned hint can be lost. Closing early should still create the hint exactly once, so players are not cheated out of the reward they won.

Right now the win path runs through Wait: after one second it plays "close_mg", calls HintManager.Instance.CreateHint and then DestroyMG. DestroyMG, which the close button also calls, only rebuilds the board through HintMGFields.Instance.Create when status is set, and clears status first. Closing during the wait therefore rebuilds the board and hides the window through HUD.Instance.ShowHintMg(false) without creating a hint. Hiding the window probably stops the coroutine, so CreateHint never runs. If the coroutine does keep running, the hint is created late, outside the status guard.

I will move CreateHint into DestroyMG, inside the status guard, next to the board rebuild. That way, whichever path closes the window after a win creates the hint, and clearing status first stops a second close or a late Wait from creating another. Wait then only delays, plays the sound and closes. I will update the comments on Wait and DestroyMG to match. The test should solve the minigame, press CloseTexture within the second, run past it and assert that "hint_fail" was played exactly once.